The Marketing screen builds client lists from selectors it reads out of a local cache file, but nothing fills that cache with the selectors the cloud serves, so the desktop program can show a stale or empty list. After sign-in, the program should fetch the cloud's client selectors and write them to the local cache in the format Marketing already reads. This way the screen offers the same selectors the cloud defines.

Right now the cloud exposes selectors under the mkt/v1/selector path. The client's SelectorService only sets that base path, and the ISelector interface has no members, so the desktop side has no way to list selectors. The Marketing screen reads a cached XML list of the Selector entity, probably from the file that Consts.COMMON_APP_DATA_SELECTOR_FILE names. Selector is XML-mapped, but its SelectorID, Texto and TextoRAW carry no data-member markings, so it probably cannot be filled from the cloud's JSON. The parameter list stays [XmlIgnore], which means only the identifier and the two texts reach the file. I want a generic GetAsync<T> on ISelector. The shared API project doesn't know the Biz entity type, and this lets the caller pick Selector. I'll add a CampaignService.SaveSelectorsAsync that takes the ISelector, makes sure the cache folder exists, and serializes the list to the cache file with the same XmlSerializer shape the reader uses. I'm not adding a second cache format because that would need a separate reader. It also goes on the campaign service interface.

The call belongs where the device ID is set after sign-in. It runs fire-and-forget so it doesn't block startup. A failure there goes unobserved, so that call site is worth another look. The test signs up an account, points the cache folder and file at a temp directory, saves, and then deserializes the file the way Marketing does. It checks three selectors, each with non-empty Texto and a TextoRAW starting with "SELECT clienteID FROM Cliente". Finally it deletes the folder.